In group mode, moving a marker with the up or down stage menu items leaves the chromosome's MarkerNames out of step with its MarkerId list. Names then get attached to the wrong markers in the affected groups. After any such move, each group's names should again match its marker IDs, so that displays and exports stay correct.

The up and down stage menu handlers in the grouped view move a marker node between groups. The block that reselects a tree node and then refreshes both group labels with their node counts belongs to that move path. The MarkerId lists of the source and target chromosomes probably get updated somewhere in that path. MarkerNames on those chromosomes is never rebuilt, though, so the names either keep their old order or drift from the IDs. The simplest fix is to rebuild MarkerNames for both movegroupID and targegroupID right after the move. I would derive each list from MarkerId by indexing mapFile.markerNames with id - 1, which treats MarkerId as the source of truth. I don't want to mirror each insert and remove on the names list by hand, because that can drift again. Both groups need the rebuild, since both lists change.

For the test, I call each private handler by reflection on a control running in "Group" mode, with the second node of the first group selected. Then I assert that chromosome 0's MarkerNames equals its MarkerId mapped through the file's marker names. Pinning the up and down directions together covers both handlers.